In the Padrao print layout, the unit price and the line total both recompute the same unrounded expression, price plus surcharge divided by quantity. Keep the printed values exactly as they are, but tidy this up so the expression is written once and both figures come from it.

In this branch, imprimir_venda formats produto.Venda plus produto.Acrescimo divided by produto.QtdCom with "N2". imprimir_vlTotal then writes out that same sum again, multiplies it by QtdCom and formats the result. The comment says Padrao deliberately uses the unrounded surcharge share, so that the total comes to price times quantity plus the full surcharge. Having the expression twice means someone could later change one copy and not the other, and the two figures would quietly disagree. So I will compute the sum once into a decimal local, vendaSemArredondar, and take both strings from it.

The output must not change. The local stays unrounded, because rounding happens only inside ToString("N2"), so the total is still built from the full-precision share. I am not adding a Math.Round here; that would break what the comment describes. Division by a zero QtdCom behaves as before. A test should check that with a surcharge that does not divide evenly, the printed total still equals Venda times QtdCom plus Acrescimo, formatted N2.